Typing a lone "-" or a very long number into a settings text box crashes the form instead of just moving its bar. A negative platform spread such as "-5" is also accepted on save, though the platform placement cannot use it. It should be refused with the usual error and no file written.

The text-changed handler takes the integer part of the box text and calls int.Parse on it. The empty check comes first, but a lone "-" is not empty, so int.Parse throws a format error. Something like "99999999999" overflows int and throws too. I parse with long.TryParse instead. A failed parse falls into the same branch as empty or too-low text: the bar goes to its minimum and the text stays as typed. A long holds numbers like 99999999999 past the bar's maximum, so the existing clamp still applies and rewrites the text to the maximum. The middle branch can then cast to int without risk. I am not using int.TryParse, because then an over-long number would also drop to the minimum instead of clamping to the maximum.

In SetValues, platformPositionBox goes through plain int.Parse, which accepts a leading sign. A negative value later reaches Random.Next, which cannot take a negative bound. I parse it with only leading and trailing white space allowed. A sign then fails inside the existing try, the "Error" message appears, and no file is written. Tests should pin three things. With hpBox at "-", playerHPBar sits at 1 and the text is kept. With scrollBox at "99999999999", the bar and the text both become 300. Saving with platformPositionBox at "-5" shows "Error" and leaves the directory empty.